The page startup script that hands the logged-in user's data to `fxpTheClass.theUser` breaks when a user's first name, last name or image URL contains certain characters. An apostrophe (as in O'Brien), a backslash, a line break or a `</script>` sequence ends the string early or breaks the script block, so the client-side user object never gets set. Names and URLs should always reach the client exactly as stored, whatever characters they contain, so the page loads correctly for every user.

Right now the script builder pastes `TheUser.FirstName`, `TheUser.LastName` and `TheUser.ImageURL` straight between single quotes in the generated JavaScript. `fullName` repeats the same concatenation. `IdUser` and `IdRol` go in unquoted and are probably numeric, so they are not the problem. A single quote, backslash or line break in the text values changes how the literal parses. Because the script is emitted inside an HTML page, a `<` followed by `/script` can also end the block before the JavaScript parser ever sees it.

I'll add a small private static helper in this class and route each text value through it. It replaces every risky character with a `\uXXXX` escape: backslash, single and double quotes, `<`, `>`, `&`, anything below space, and U+2028 and U+2029, which older engines reject inside string literals. Using `\u` escapes for everything, rather than backslash-prefixing only quotes, is what I want. It handles the JavaScript string context and the surrounding HTML context at once, and the browser decodes the values back to the original characters. A null value becomes an empty string. The earlier `ImageURL.Length` check would still fail on a null URL before reaching the helper, so that path probably needs a separate look. `StringBuilder` is presumably already imported here, since `script` is appended to the same way, but I should confirm the `System.Text` using.

For `fullName`, I escape each part separately and keep the literal space between them. Escaping is per character, so the result is the same as escaping the joined string. A test should render the script for a user named O'Brien with a backslash, a newline, `</script>` and a U+2028 in the name fields, and for a null last name. It should check that the output parses and that the client values match the stored ones exactly.